A fixed-width field writer pads or trims by character count and then copies exactly `length` bytes. When a value contains multi-byte characters in the system code page, the field comes out wrong: bytes get cut off or the record misaligns. Fields should fill exactly their byte width, keeping the rightmost whole characters.

Right now the method prepends `length` copies of `padChar` to `value` and keeps the last `length` characters. Then it copies `length` bytes of `Encoding.Default.GetBytes(field)` into `arrData` at `offset`. That only works when every character is one byte in the system code page. With a double-byte character, the encoded string is longer than `length`, so the copy takes the leading bytes and drops the tail. That is the wrong end for a right-aligned field, and it can split a character.

I'll measure in bytes instead. I drop whole leading characters from `value` until `Encoding.Default.GetByteCount` fits within `length`. Then I left-pad with `padChar` by the remaining byte count. This keeps the existing "keep the rightmost part" rule while never cutting a character in half. It also assumes `padChar` is single-byte, which '0' or a space is.

One edge case remains. If dropping a double-byte character leaves the value one byte short, the pad fills that gap, so the total is still exactly `length` bytes. The comment should now say the width is a byte count.

Tests should check:
- TransType 5 at width 2 still gives "05".
- An over-long ASCII value loses its leading characters.
- A value with a double-byte character produces exactly `length` bytes, with no split character and correct padding.